The lap-time form's code still relies on the Visual Basic runtime helpers (Conversions, Operators, DateAndTime) and on RuntimeHelpers.GetObjectValue wrappers. It reads like VB written in C# syntax, and it ties the project to Microsoft.VisualBasic for simple conversions and comparisons. I want this file to use plain C# and .NET base-library equivalents and to drop those imports. Its behaviour must stay the same: the lap-key lookup, the timestamped lap writes, the "only overwrite with a faster time" rule, the split-column query and the progress-bar visibility. The main form is getting the same treatment.

This form saves and shows lap splits. The code works, but it goes through the VB runtime for small tasks. Conversions.ToString formats the race and lane parts of intLapKeyID for the DataTable.Select filter. DateAndTime.Now supplies the 登録日時 parameter on every ラップタイムDB insert and update. Operators.ConditionalCompareObjectLess decides whether 記録DB gets the new final time. Conversions.ToInteger reads the event distance. Operators.CompareString checks whether the PIVOT list already ends in "(" and whether the progress-bar message is empty. Several plain assignments of DataRow or cell values are wrapped in RuntimeHelpers.GetObjectValue. Once every one of these has a direct .NET counterpart, the VB, CompilerServices and System.Runtime.CompilerServices usings can go.

Most replacements are one-to-one. An int's ToString() gives the same digits for the race/lane split, so 123 still selects レースID 12 and レーンID 3. DateTime.Now is what DateAndTime.Now returns. Convert.ToInt32 on the scalar from GetValuefromSQL matches Conversions.ToInteger for a numeric distance. GetObjectValue only matters for boxed mutable value types, and DataRow and cell values are stored as objects anyway, so assigning the object directly changes nothing. The PIVOT check becomes strsql.EndsWith("("). It replaces taking the last character and comparing it with CompareString. The result is the same for a single parenthesis, and the intent reads more plainly.

The record comparison needs more care. ConditionalCompareObjectLess compared two objects by their runtime types. I am converting both sides with Convert.ToDouble and comparing numerically, because 記録 and the lap columns hold time values, and the other form already casts lap columns right of 記録 to Single. The DBNull check on the parent cell still short-circuits first, so an empty cell is never converted. The final lap value dr[0][strColumnName] is converted without a guard, though. If that column can be DBNull at this point, Convert.ToDouble throws. How the VB helper handled that case needs a look, and so do the row-validation paths, before I call this equivalent.

The progress-bar check has a similar trap. CompareString treated a null string as equal to "", but strInfo.Equals("") throws on null. Every caller of ResettsProgressBar probably passes a literal or built string, but I should confirm that none passes null. The Convert.ToBoolean wrapper there was redundant and can go.

The other form gets the same cleanup: checked arithmetic on splitter heights, and VB object-equality checks replaced with Equals. That edit removes its VB imports too. Once both files are clean, the project reference to Microsoft.VisualBasic may be removable. Other files may still use it, so that needs checking before the reference is dropped.

Tests should pin down the following. A lap key of 123 filters to race 12, lane 3. When the parent cell is empty or holds a slower time, 記録DB and the cell update to the final lap value. When it holds a faster or equal time, they stay as they are. The lap grid's 記録 cell always shows the final split either way. For a 1000 m event the PIVOT list is 400, 800, then 1000 with a comma before it. For an 800 m event there is no extra remainder entry. The progress bar hides for an empty message and shows for any other text. A saved lap row should also carry the current time in 登録日時.